When cells are written through the Excel helper methods, the font and background colours in the worksheet come out wrong or fail to apply. Colours passed in as System.Drawing.Color should appear in the spreadsheet exactly as chosen, so styled reports look right.

The cell-styling helper and SetXlsCellBackColor take System.Drawing.Color values (fc and bc) and assign them straight to Range.Font.Color and Range.Interior.Color. Excel's interop color properties expect an OLE color number, a BGR-packed integer, not a .NET Color struct. The COM layer cannot convert the struct into the value Excel wants, so the colours come out wrong or the assignment fails. I need to turn each Color into its OLE integer before assigning it.

ColorTranslator.ToOle does exactly that. It also handles named and system colours, which hand-packing the R, G and B bytes would not. I prefer it to going through ToArgb, because ARGB puts red and blue the opposite way round from what Excel expects. The other properties (value, size, bold, borders, width) stay as they are. A test should write a cell with distinct colours such as Color.Red on Color.Blue, read Font.Color and Interior.Color back, and check they equal the ToOle values, so a red/blue swap would be caught.